The module classes derived from ModuleBase override the same virtual hooks under different names. Column descriptors, link creation and settings serialization are each spelled several ways, and the serializer's exchange methods go by several names too. Some files still import the old Core namespace. Every module should use one shared set of override names and a single serializer call, so that overrides line up with the base class and the code is easier to follow.

Sm64Module overrides CreateColumns for its analog column descriptors and CreateChannels to build its links. In SyncState it passes LinkMode through helper.HandleValue with key 34 and range 0 to int.MaxValue, and it imports Core. Sibling modules do the same jobs under other names: GetAnalogEditorColumns, GetDetailColumns, InitializeSignals, InitializeLinks, SerializeFields, and DoPreApply or HandleStockValue on the serializer. The base-class naming has drifted, and I am settling on GetAnalogColumns, GetDigitalColumns, CreateLinks and SerializeSettings, with Exchange as the one serializer entry point. I am not adding compatibility aliases. Pure renames keep the override contract checked by the compiler.

For Sm64Module I switch the using to qualelia and rename the three overrides, including the base.SerializeSettings call. HandleValue becomes Exchange with the same arguments, so key 34, the bounds and the bInit write-back of LinkMode stay as they are. ModuleBase and SettingsSerializer need the matching signatures, and every other module has to follow, or it will fail to compile with "no suitable method found to override". A test should round-trip LinkMode through SerializeSettings to confirm that the key and the value survive.